When an invoice is short on stock, the automatic top-up adds the full invoiced quantity instead of only the missing amount, so stock ends up inflated once the invoice posts. A part with an Inventories row but no received cost also breaks the top-up. And a failure on one item can be hidden if a later item succeeds. After processing, stock should land exactly at zero.

Today ProcessInvoiceInsufficiantStock compares GetInventoryItem's stockcount with the invoiced total and, when it falls short, calls AddStock for the whole TempQty. So the existing test's expectation of 1 left in stock only reflects that over-booking. The cost lookup replaces the default of 1 with LastReceivedCost whenever an Inventories row exists, even when that value is null, and the later cast to float then probably throws. The method also returns only the last ReturnS, so an earlier failure is lost. I plan to add only TempQty minus stockcount, fall back to the default cost when LastReceivedCost is null, dispose the data context, and track any failed AddStock so the method returns false if any item fails.

The test has to change with this. In the insufficient-stock test I insert an Inventories row for the item with a part number and description but no cost. That covers the null-cost path that used to break. After the top-up and a successful ProcessInvoiceClient, the count must be 0, which pins down that only the shortfall was added. I also change the bad-debt customer line's description to include angle brackets ("Bad debt <2 years>"). That probably checks that descriptions holding markup characters still post without being mistaken for a failure. How AddTransactions handles such text still needs a look.